When a main-line task advances far enough to unlock a new game function, the function is only silently added to the opened set. Listeners are told that it opened, but nothing plays the "new function open" presentation. If one task unlocks several functions at once, they all arrive together with no way to show them one by one. We want each function unlocked by main-task progress to be presented in turn, one finishing before the next starts. The state must clear on re-login. The main screen also needs the server's current time as hours and minutes.

Today UpdateNewFun walks ConfigMng's SysOpenList. Every entry not yet in openFunList whose openTask/step state holds through taskMng.IsTaskState is added to the list, and UpdateOpenFun is fired for it. That is all. IsInSysFunOpen exists as a flag, but nothing here sets it. There is also no record of which function is being presented and no queue for the ones waiting. The same scan serves two cases: the bulk check on login or initialisation, and a check after a task changes. Only the second should trigger the open animation. Replaying every already-unlocked function at login would be wrong.

So I am splitting the scan into a protected UpdateNewFun(bool _play). The public parameterless UpdateNewFun calls it with false, so existing callers keep their current behaviour. A new UpdateNewFunByTask(TaskInfo) calls it with true, and only when the task's TaskType is Main. Side tasks still won't trigger presentations. When _play is set, each newly opened id also goes onto a FIFO list, sysFunQueue. UpdateOpenFun still fires for every new id either way.

Playback is a small state machine. PlayNextSysFun does nothing if something is already playing (sysFunOpenID not 0) or the queue is empty. Otherwise it pops the head, stores it in sysFunOpenID, sets IsInSysFunOpen, and invokes a DoOpenFun(int) callback for the UI. The UI calls FinishCurSysID when its animation ends. That clears the id and flag and moves on to the next one.

I use 0 as the "none" marker, so this assumes no SysOpenRef id is 0. That is worth checking in the config. The scan calls PlayNextSysFun at its end even when _play is false. That is harmless: with nothing queued it does nothing, and if something is mid-play it stays untouched. The reset path must clear the queue, zero sysFunOpenID and drop IsInSysFunOpen. Otherwise a presentation cut off by logout would block the next session forever.

Elsewhere, whoever handles task updates has to call UpdateNewFunByTask, probably a task-changed event from taskMng. The main UI must subscribe to DoOpenFun and reliably call FinishCurSysID, even if its window closes early. Separately I am adding a TimeNow property that formats TimeDate as "HH:mm" for the main screen clock.

Tests should cover these cases:
- A main task unlocking two functions yields exactly one DoOpenFun, and the second comes only after FinishCurSysID.
- A non-main task queues nothing.
- The plain UpdateNewFun never invokes DoOpenFun.
- After a reset, SysFunOpenID is 0 and IsInSysFunOpen is false.